The vertical alignment creation tool cannot be constructed the way its sibling create tools are, and it has no title. Once an alignment is created, the follow-up edit action points at a placeholder command rather than the real infrastructure editing command. The tool should show its proper name, and the follow-up should open infrastructure editing.

Right now `CreateVerticalAlignmentViewModel` has no constructor of its own, so nothing passes the conductor and command key through to the base class. Nothing sets `DisplayName` either, so the tool shows no title. The sibling `CreateRoadViewModel` takes a `CreateObjectConductorViewModel` and a command key and passes both to base. I'll add a matching internal constructor that does the same and sets `DisplayName` from `Resources.PropertyGrid_Create_New_Vertical_Alignment`. Both tools then plug into the conductor the same way. That resource string may need to be added if it isn't there yet.

The completion callback marshals onto the UI thread with `Execute.OnUIThread` and calls `ApplicationCommand.Create(ApplicationCommands.DUMMY1, true)`. `DUMMY1` is clearly a placeholder. I'll use `Constants.EditInfrastructureCommand` instead, which lines up with the other tools that now use `Constants` keys. The null check on the executor stays, so an unresolved command still returns quietly. A test should check that construction sets the display name and that the command created after an alignment is made is the infrastructure edit command.